A `#define` with only one space between name and value, such as "#define LIM_0 0", loses its value. The key-value loader seems to need a second separating space before it picks up the value. Defines written with a single space are common in headers and should resolve correctly wherever their values are used, just like those written with two spaces.

In loadKeyValueListFromFile, the FindKeyEnd state appends characters to sbdKeyBuilder until it meets a character in chrKeyEndList, then always moves to FindValueStart. FindValueStart probably waits for chrValueStartChar before it collects the value. When the key end character is itself the value start character (a space), that one space is used up ending the key. With a single space there is no second one, so the scanner never enters the value and "1" in "#define A 1" is lost. I could make FindValueStart also accept a key end character, or push the character back. The simplest fix is local: when the character that ends the key equals chrValueStartChar, go straight to FindValueEnd. Any other key end character still goes to FindValueStart as before.

With two spaces, the second space now falls into the value. I still need to confirm that cleanString, or whatever trims values, removes that leading space. The defines test should use "#define LIM_0 0" with one space and check that the dependent define LIM_3000_DATEN still resolves.